Looping music that is queued while audio is muted does not always start once sound is turned back on. Whenever the mute setter is called with muted set to false, every loop that has not started yet should begin playing, so queued music is never left silent.

Right now the only place a never-started Music gets Play() is inside the block that assigns m_muted. In that loop, the unmuted branch unpauses started loops and plays unstarted ones. That block probably runs only when the mute state actually changes, though the condition guarding it still needs a look. If a call with muted false skips that block, unstarted loops stay silent. The unmuted path that follows only calls RemoveFinished().

I will make the toggle loop touch started loops only, pausing or unpausing them, and skip the rest. Starting the pending loops moves into the !muted branch, which always runs when muted is false. That branch plays each unstarted loop and sets started before RemoveFinished() runs, as the old toggle loop also did, so a loop that has just started is not checked as finished before it plays. Started loops stay unchanged. A test should queue a loop while muted, then unmute, and check that it plays once. It should also call the setter with false a second time while already unmuted, with a loop still unstarted, and check that the loop starts.